Code outside this class needs the firmware version text that the interpretation already builds. That text is the prefix, plus the configuration number when no patch is shown, plus the region the sensor is configured for. Today it is private, so other code would have to rebuild the same formatting and could drift from it.

The fwVersion property starts from fwVersionPrefix. It appends the configuration number only when patch is below 0 and configuration is above -1. It appends SensorConfiguredForRegion only when its integer value is above 0. The doc comment on the next member says that for certain unit types region and application are resolved first, and the plain fwVersion text is the fallback if that fails. So fwVersion is the raw, unresolved form. The simplest fix is to make the property public and leave the expression untouched. The alternative is a second public wrapper or a copy of the formatting logic elsewhere, and both invite divergence.

The name stays lowerCamel. That is unusual for a public member, but renaming it would ripple through internal callers, and whether that is worthwhile still needs a look. A test should pin down three cases: no configuration suffix when patch is 0 or greater; the suffix when patch is negative and configuration is 0 or more; and the region suffix only when the region's value is positive.